On the contest ranking screen, every row tries to show its rank with a sprite named from the rank sprite prefix plus the rank number. Only the top three ranks have matching sprite art, so rows from 4th place on show a missing or wrong image. Ranks 4 and beyond should show the plain rank number as text, while the top three keep their medal-style sprites.

Today the loop that fills the rank grid computes pfRank as i + 1 and always sets uiSpriteRank.spriteName to m_rankSpriteName followed by that number. That works only while a sprite exists for the number, which is probably just 1 to 3 in the atlas. Every row past third place asks for a sprite that does not exist. I could add more sprites to the atlas, but that does not scale with list length. Instead, each rank prefab gets a text label beside the sprite. I fetch it by name ("Label(Rank)") the same way the other children are fetched. When pfRank <= 3, I activate the sprite, hide the label, and set the sprite name as before. Otherwise I hide the sprite, show the label, and set its text to the number.

Both branches set both active states explicitly. That keeps the result right whatever the prefab's default visibility is. The prefab itself needs a child named exactly "Label(Rank)". If it is missing, uiLabelRank is probably null and would fail on every row, since both branches touch it, so the prefab asset needs checking. A test should check that rows 1–3 show only the sprite with the right name, and that row 4 shows only the label reading "4".